Several test classes work out the pages' log directory themselves by joining the site folder with "c:" and "WGRlog". This repeats a detail of how the test site is started. The tests should all read one shared log location from the site fixture so the layout is defined in one place.

Today the log-rotation test in CGlobalTests builds a local `folder` from `IO.Path.Combine(Site.Folder, "c:", "WGRlog")`. It writes an oversized RotateLog.txt there, then checks for a single rotated RotateLog_*.txt of 4000001 bytes and a fresh RotateLog.txt. StatusPageTests, NodeConfigTests and AdminTests build the same path inline to read their trace and log files. The pages write to c:\WGRlog, and on the test host that becomes a "c:" directory under the folder the site is started in. Each test re-encodes that quirk, so any change to the layout means editing every test.

I'll put a read-only `LogFolder` on SiteFixture, computed once from `Folder`, with a comment explaining why it lives there. Then every caller uses it. In CGlobalTests the local variable goes away, and all three file operations use `Site.LogFolder` directly. The earlier read of the literal c:\WGRlog\TestLog.txt stays as it is. Behaviour and assertions are unchanged, so the existing tests passing is the check.